Across the UI tests, almost every step that waits for a menu to come up repeats the same long lambda. It checks that the last menu on the stack is of a given type and that its MenuState is EMenuState.Active. The line is copied dozens of times over several test files and only the menu type changes. This makes the tests noisy, makes a mistyped condition easy to miss, and hides the real intent, which is "wait until this menu is active". I want that wait to read as one short, type-named call everywhere it is used, with the same behaviour as today.

Right now each wait is written as CTestGame.WaitFor with a predicate. The predicate checks that CTestGame.Last() is a given menu type and that CTestGame.Last().MenuState equals EMenuState.Active. In this file that happens for CMenuPauseStudio, CMenuFileManager and CMenuMessageBox, including inside the SelectPauseEntry helper. The same pattern also appears for CMenuTracks, CMenuMain, CMenuChooseController, CMenuStudio, CMenuPause and CMenuHowToStudio in the neighbouring test files. The repetition is the only problem. The behaviour is fine.

I'll add a generic helper on CTestGame, WaitForActive<T>(), that wraps exactly that predicate and delegates to WaitFor. Then I'll replace every occurrence with it. I considered putting the check on CMenu itself or in a local helper per test class, but the tests already go through CTestGame for Last(), Top<T>() and WaitFor, so a static generic there fits. It also covers all files at once. The generic parameter should probably be constrained to CMenu so misuse fails to compile.

Some nearby waits must stay as they are because they check something different. One waits for CMenuStudio together with !CGame.IsPaused(). Others wait for a CMenuMain with main.IsActive on a captured instance, or use Top<CMenuMain>() instead of Last(). Waits on the type alone, with no state check, such as the CMenuMain after quitting and the CMenuHowToStudio after pressing A, also stay. Folding any of these into the helper would quietly change what they wait for. I'll only touch the exact "is T && Last().MenuState == Active" pattern. The helper should call Last() once, inside whatever context WaitFor evaluates its predicate in, and keep the same timeout behaviour as WaitFor, so the tests fail the same way when a menu never shows up.

No test is needed for the helper itself. The existing live tests exercise it everywhere, through the pause menu, file manager, message boxes, tracks and controller choice. Those tests should keep passing with the same sequence of presses and asserts. Any change in their outcome would point to a mismatch between the helper and the predicate it replaces.